The hazard spawner's coroutine uses three random values whose names say nothing about their purpose: randNum, randNum2, and a model pick. Someone reading it has to trace each use to learn which one is a wait in seconds and which one picks a spawn sphere. The spawner should read plainly, so that tuning spawn timing or sphere selection is easy and less error-prone. Its behaviour must stay exactly the same.

In Start, the loop draws randModel from Random.Range(0,3). It then draws randNum, which is 23 to 34 on level 1 and 15 to 29 elsewhere, and passes it to WaitForSeconds. It also draws randNum2 from 1 to 10, which picks "Sphere" + randNum2 for the plane, shark or cow and decides the facing when it is above 5. The names hide all of this. randNum and randNum2 differ only by a digit, so swapping them would compile fine and silently break both timing and placement. I'm renaming them to randSeconds and randSphere. That matches randModel, which already names its role. I'm doing a straight rename rather than pulling helpers like a delay or a sphere-lookup method out of the loop, because that would go beyond what this needs. The repeated transform.Find calls stay as they are.

Every use has to change: the level branch, the WaitForSeconds call, the three Find calls, and the "> 5" facing check. Nothing else should move. The ranges, the exclusive upper bounds and the comparisons stay byte-for-byte identical. The sibling spawner with the holes and shark uses the same pattern, so it gets the same names, with randModel for its third value. In that one the hole1position1/hole1position3 locals also become hole1position/hole2position, since hole1position3 actually held hole2. A test, if any, should confirm that spawn delays and sphere choices are unchanged for a fixed random seed.